Sending an SMS through the OVH jobs endpoint breaks when the message or number contains a double quote, a newline or a backslash. The request body becomes malformed JSON and the SMS fails or is garbled. Any user-typed text, such as "Bonjour "Paul"," followed by a line break, should go out intact.

Today the request body for the OVH SMS job is built by plain string concatenation. `num` and `msg` are pasted straight between literal quotes in `data`. A message holding a `"` ends the JSON string early, and a raw newline is not legal inside a JSON string, so the body sent to the jobs URL is invalid. Free text that users type into the send box can easily hold either.

I'll escape both values with `System.Web.HttpUtility.JavaScriptStringEncode`, which turns quotes, backslashes and control characters such as `\n` into JSON-safe escapes. A real serializer would be cleaner. But the surrounding code signs this exact `data` string together with the timestamp, so keeping the concatenation and escaping only the two values changes the least. I still need to check that System.Web is referenced in this Unity build. I also need to confirm the server-side log or mock reads the body as escaped JSON. The test should send a message with quotes and a newline. It should then assert that the logged SMS line contains the number and the message exactly as escaped, for example `\n` written as the two characters.